Three scene builders in the Play namespace each carry their own private copy of the same setup helpers. These build the mythril ore prefab, register the seven item-slot border sprites, register the guide's indicator arrow, and set a private serialized field by reflection. The copies already disagree, if only in their comments. Any fix to one copy has to be repeated by hand in the others, or the scenes drift apart. I want each helper to live in one place that the event, result and forge scenes all share, with every scene built exactly as it is today.

The result scene builder, which the forge builder reaches as ResultScene, defines four private static helpers. MythrilPrefab makes a "Mythril" prefab with a MythrilItem, an Image using icons_ui/mythril, and a MythrilAmount text. RegisterLootSprites maps misc/item_slots/0 through 6 to the empty, normal, good, rare, epic, legendary and mythic slot sprites. RegisterIndicatorArrow registers Prefabs/IndicatorArrow, but only when Resources.Load finds nothing at that path. Set writes a non-public instance field through reflection. The forge builder has its own MythrilPrefab and a RegisterSlotSprites whose array and loop match RegisterLootSprites. The event scene builder has its own MythrilPrefab and RegisterIndicatorArrow, and it opens both the same way.

The cause is copy-paste between scene builders. None of these helpers depends on its scene. Each takes only its arguments and loads fixed resource paths, so there is no reason for three copies.

I want one owner for each helper, not a new shared utility class. The event builder already has MythrilPrefab and RegisterIndicatorArrow, so I make those two public there and update the comment to say the prefab serves a treasure card, the loot and the clan alike. The result builder's RegisterLootSprites becomes public, and the forge builder calls it in place of RegisterSlotSprites. The reflection setter belongs with the other Make helpers because it is generic construction plumbing. I still need to check that Make offers Set with the same NonPublic | Instance binding. Once the local Set is gone, System.Reflection is no longer needed in this file. I considered moving everything into Make. But the mythril prefab and the arrow are game-specific prefabs, not generic builders, so leaving them on the scene that already owns them keeps Make small.

Before removing a copy, I compare its body with the one that stays. The event scene's old comment said each mythril copy is named after its card and rarity, while the result and forge comments said rarity only. So I confirm the event builder's body adds nothing per card beyond what the other two did. If it did, loot and forge mythril would change. The arrow helper's early return makes sharing it harmless. Whichever scene registers first wins, and later calls do nothing, as before. RegisterLootSprites has no such guard, so the forge and result scenes each register the slot sprites again when they build. That matches today, since both already did it. How Runtime.RegisterResource handles a key that is already registered is worth a look, though the behaviour does not change here.

The call sites that change are in this file: the NavigationLayer canvas group, the loot creator's _navigationLayer and _nextSelectableAfterAllSelected, the mythril prefab, and the arrow registration. In the forge builder they are the mythril prefab and the recipes popout's sprite registration. Any other caller of the removed private helpers would break at compile time, so the build catches those.

A test should build the result and forge scenes and check a few things. The mythril prefab must still carry a MythrilItem with the icons_ui/mythril sprite and a MythrilAmount text. The misc/item_slots keys 0 through 6 must resolve to the expected sprites. Prefabs/IndicatorArrow must resolve after the result scene has been built. The loot creator's private navigation fields and the layer's canvas group must be set, not left null.